Several player and enemy scripts compare booleans against a local variable that is always true, such as a `flag` set to true in movement2's `Update` and `FixedUpdate`. A reader has to trace the local to learn that it only ever holds true, which obscures what the conditions check. The conditions should read directly while behaving exactly as before.

In movement2, `Update` declares `bool flag = true` and uses it once, in `moving == flag && speed == run`. `FixedUpdate` declares its own `flag` and uses it in `shieldOn == flag`. Neither local is ever reassigned, so each comparison is just a test for true. The indirection hides this: someone reading `moving == flag` reasonably wonders whether `flag` can change. I'll drop both locals and compare against the literal `true`. I'm keeping the explicit `== true` instead of shortening to `moving && ...`, because it keeps the edit mechanical and obviously behaviour-preserving, and it matches the style the surrounding code already uses.

The same pattern turns up elsewhere. The Shield and Shield2 `Update` methods, Attack's `@do`, and Triton's `hit` in `hitDetect` all need the same edit. Triton's `run` is never cleared, so that condition simply loses its `run == true` term. Behaviour must not change. The shield speed override, the `running` computation and the sprint branch should give identical results for the same inputs, so a play-through of the shield, run and sprint states is enough to check.